The communication engine file in the poller layer has gathered using directives that nothing in it references anymore, such as the validity periods, exceptions, time, alarm counter, version and object list namespaces, plus the operation domain and Properties namespaces. The same clutter shows up in several data manipulation and repository files. It makes dependencies look wider than they are, produces IDE warnings, and hides real coupling between layers. The wanted result is that each file imports only what it actually uses, and behaviour stays exactly the same.

The engine file in the Poller.Communication.Engine namespace opens with a long list of using directives. Several of them seem to be left over from code that has since moved or been deleted: CommonClassLib.ValidityPeriods, Interfaces.Exceptions, Common.Time, the AlarmCounter and Version event object namespaces, ObjectListEntry.General, the OperationDomain data layer namespace and ULServer.Properties. As far as I can tell no type in the file resolves through any of them. They add noise, and the Properties and OperationDomain imports make the business layer look tied to things it doesn't use.

I'm cleaning this up across a group of files at once instead of suppressing the warnings, because a single pass with the IDE's unused-usings analysis is cheap and leaves the code readable. Most of the other files get the same kind of trimming. One repository class declaration also shortens its fully qualified base type and interface names to short ones, which works for the base type because the class is declared in the same namespace as that base type. The risk to watch for is a directive that is used only through an extension method, an attribute, or a name that resolves through that namespace in an ambiguous way. Removing one of those would either break the build or quietly bind to a different overload. I'll leave Enums and the other directives still in use alone, and I still need to check that nothing in the file depends on a removed namespace for extension methods.

There is no behaviour change to test. The real check is that the whole solution still compiles with no new errors or warnings and that the existing test suite passes unchanged.